Two month-name tables in the torlato namespace are both called `months`, but they spell the summer months differently: "june"/"july" in the volume report and "jun"/"jul" in the annual allowance sums. Under one shared name they are easy to mix up, and would clash if both ever sit in the same class. Each should keep its own spelling, because those strings become column names that consumers depend on.

In this file, `months` holds twelve lowercase names including "june", "july", "aug". The volume query loops over twelve months and builds `count(*) filter (where extract(month from ...) = i+1) as <name>_cnt`, so its result columns are jan_cnt through dec_cnt, including june_cnt and july_cnt. The allowance code in another file declares its own private `months` with "jun" and "jul" and builds coalesce(sum(number_used) ...) as <name>_cnt. The two arrays look identical but are not. If the classes are probably partial parts of one type, the two declarations cannot coexist. Even if they are separate classes, someone could easily "tidy" them into one shared array and silently rename report columns.

I will not merge them into one table. The differing spellings are probably deliberate, since whatever reads these rows likely expects june_cnt in one place and jun_cnt in the other. So I give each array a name that says which query it feeds: `volume_months` here and `allowance_months` in the allowance code. Every use updates with it, and the string contents stay exactly the same. Tests should check that the volume query still yields june_cnt and july_cnt alongside total_cnt, and that the allowance query still yields jun_cnt and jul_cnt.